The over-temperature warning is unreliable. When the temperature reaches or passes 80 degrees, the warning that should appear before shutdown is built and shown from a background worker. That box may freeze, vanish or fail to appear, which is exactly when the operator most needs to see it. It should show on the main screen, stay up and responsive, and not delay the shutdown that follows.

The moisture graph also needs fixing during the Prewet phase. Its choice of which target to draw still depends on the old "mix with prewet" setting. It should instead follow the recipe's current prewet mode, where a Preset prewet has no target of its own.

The temperature check runs on a worker thread. When CurrentTemp is 80 or more, it creates a FrmCustomMessageBox, sets the OK caption from rm2 and calls Show(). It then goes on to set up the thread that shuts the software down once water control stops. A modeless form created on a worker has no message loop behind it, so it dies or hangs when that worker finishes. That is the cause.

I will move the construction, the caption and the Show() call into a delegate that runs on the UI thread through this.BeginInvoke. I choose BeginInvoke rather than Invoke on purpose. The no-hardware question elsewhere uses Invoke because its worker needs the Yes/No answer. Here nothing waits on the warning, and the worker must carry on and start the shutdown thread without blocking on the UI. The delegate captures rm, rm2 and the culture, which is fine. One case to check: BeginInvoke needs this control's handle to exist, which it should whenever the temperature is being polled. A test should check that crossing the threshold, including exactly 80, shows a box that stays up and can be clicked while shutdown is still armed.

In the graph setup, the MixGroup.Prewet case still compares CurrentRecipe.PreWetMode with ClassPrewet.PreWetType.Mix_With_Prewet. The recipe's prewet mode now appears to be a Classes.ControlMode, so the test should be whether it equals ControlMode.Preset, since a Preset prewet has no target. I keep the body of that branch, DrawMoistureTargets(true), exactly as it is and update the comment to match. Other uses of PreWetType probably need the same review. A test should draw the graph in the Prewet group for a Preset recipe and for one that is not Preset, and confirm which target line each shows.